In AI file-extraction mode, closing the active document through the default close path (no tab passed explicitly) does not send FinishFileSearch. The search never hears that the document closed. Closing the active tab should send the notification however the close was started.

The flag isAskToSaveForAIFileSearch currently compares the raw tabItem parameter to ActiveTabItem. tabItem defaults to null, so when a tab is active the check fails and FinishFileSearch is not sent. Only callers that pass the active tab object itself get the right behaviour. The check should depend on which tab is actually being closed, not on how the caller spelled it. I will compare against the local activeTabItem instead. It is probably resolved earlier in this method from tabItem, falling back to the active tab when tabItem is null; I still need to confirm that.

Edge cases: closing a non-active tab explicitly must still leave the flag false. When no tab is active, the null handling of activeTabItem needs a look. A test should close with a default null tabItem in DramezaAIFileExtraction mode and expect FinishFileSearch. It should also close a different, non-active tab and expect no notification.